The Editor exposes no PointMonitor or PointFilter events. Plugins cannot watch the cursor or rewrite typed points during point input, for example to snap them to a grid. Add both events so that filters adjust points before monitors and callers see them.

Right now the Editor wires up other input events, such as rollover, but it has no way to register a native point monitor or point filter on the document. Each event has to allocate a 12-byte native object with 32-bit slots. It holds this Editor's handle at +4 and the handler handle at +8, because that is where the PointMonitor*/PointFilter* glue reads them. Monitor and filter share that layout, so I am writing a single pair of private helpers, newInputPointHandler and freeInputPointHandler, rather than duplicating the odrxAlloc/AllocEditorRoot/AllocHandleRootA sequence in each event accessor.

The add accessor allocates lazily on the first subscriber and registers with gcedAddPointMonitor/gcedAddPointFilter. The remove accessor unregisters, frees and nulls the object once no handlers are left. It tolerates a remove when nothing was ever added. For the filter to be usable, the result's NewPoint also needs a setter that writes through epx. A test should check that a rounding filter changes both the point the monitor sees as ComputedPoint and the value GetPoint returns. Once the filter is removed, points should pass through unchanged, and nothing is reported after the monitor is removed.